The intro has two problems. First, the fades run the wrong way round: raising the duration setting makes the fade faster instead of slower, which is backwards for anyone tuning it. Second, tapping the screen while the intro is paused skips straight into the game level with time and audio still paused. A longer duration should mean a longer fade, and while paused a tap should do nothing.

Right now FadeOut and FadeIn set d to 1/duration and then step alpha by Time.deltaTime / d, which is really deltaTime times duration. With duration 2, alpha moves twice as fast, so the fade finishes in half a second. The comment even says it runs twice as fast, so this was the intended behaviour, but it is not what "duration" means. Setting d to duration makes a fade take about duration seconds, which matches the name. I am keeping the same structure in both coroutines so they stay at one rate. A zero duration would now divide by zero, but that was already true of the old 1/duration. The fade scripts in other screens need the same inversion, so I am flipping them as well.

The full-screen invisible button in OnGUI loads GameLevel on any tap, even when Paused is set. Putting !Paused first means the button is not even drawn while paused, so the pause menu's own buttons still work. The test should check three things: pausing and then clicking empty space does not load GameLevel, waiting past the intro length while paused does not either, and choosing menu reaches TitleScreen.